The transition effects each hard-code the same two numbers: a starting step of 50 pixels and a divisor of 6 that sets how many frames a transition lasts. Tuning the pace means editing every effect class by hand. The step size and frame count should be defined once and shared, so all effects stay consistent.

Right now ImageTransitionEffectBoxOut starts BOX_WIDTH_INTERVAL and BOX_HEIGHT_INTERVAL at 50. Its constructor then overwrites both with the destination bitmap's width and height divided by 6. A comment calls 6 "the evaluate value". The same pattern of 50 as the initializer and 6 as the divisor repeats across the box, circle, iris, skewing, wipe and src-out/dst-in effects. Nothing ties these copies together, so changing the speed in one place quietly makes effects disagree. I'll replace both literals with two shared values, DEFAULT_TRANSITION_WIDTH and DEFAULT_TRANSITION_TIMES, probably declared on the ImageTransitionEffect base class so every subclass can use them unqualified. That needs a check. The per-class fields stay, because some effects, for example CircleOut in one of its branches, set the intervals differently.

Behaviour must not change: the values stay 50 and 6, so every interval comes out the same as before. Integer division still truncates. A bitmap narrower than six pixels still gives a zero interval, and I am leaving that as it is. Every effect file has to switch over together. A grep for leftover "/ 6" and "= 50" is the real check. A test should assert that BoxOut's intervals equal the destination size divided by 6, and that the two shared values are 50 and 6.